The user center pages still depend on the old `UserCenterModelV3` singleton and on the SSO token-hub assembly. That model is being replaced by a shared plugin model, so this page, and its sibling pages and dialogs, must move over to the new model. Otherwise they will no longer build or share state with the rest of the plugin.

This page keeps a `UserCenterRootV3` and a model field that it fills from `UserCenterModelV3.GetInstance()` right after `InitializeComponent`. It then wires `FeedbackHubControl` to the root and its theme delegator. The model type is moving to `UserCenterPluginModel`, which also exposes a `GetInstance()` singleton, and the sibling pages and dialogs are switching their `m_Model` fields the same way. I change the field type and the initializer here so that every page reads the same instance. Keeping a private copy of the old model would split state between pages.

The `Briveria.SSO.TokenHubManagerDll` using is probably no longer needed, so I drop it. That needs a build to confirm. Since `Win32Utils` already sits next to the other namespaces, `MiscUtils` could bind to more than one type, so I alias it to `Win32Utils.MiscUtils`. Other call sites, such as enum members like `DeviceRegisterStatus`, nested `ComboBoxItemInfo` and the Bcp47 property, change in the sibling files. Any test should check that the page and the dialogs get the very same model instance.